Report parameter pickers never show a "Totals" entry, even when the parameter description asks for totals. Category, reason, customer, product and similar pickers should offer "Totals" alongside their "All …" option, as the salesman picker already does. The default selections and the values sent to reports, such as IDs and role IDs, must stay as they are today.

In the page that builds report pickers, each branch checks whether the parameter description contains "totals". When it does, it adds a "Totals" cell with Id -1, but to the `salesmen` collection, which nothing shows or reads. So the entry disappears, and only the salesman picker ends up showing Totals. The fix is to add the cell to the list the branch actually binds: `categoryReportCell` in most branches and `itemsSources` in one. After that the dead field can go. I am putting Totals in the existing lists, not building a separate totals mechanism. That keeps the order as Totals first, then "All …" with Id 0, then the real entries. This matches what the salesman picker already displays.

The risk is in default selection and in the parameter values. The comment notes that the default relies on "All" having Id 0, so "All" must stay selected and must not be replaced by Totals. For customers, "All Customers" is only added when the description mentions "all". Otherwise the first entry is preselected, and with totals present that first entry could now be Totals, so that path probably needs a look. The tests should check three things. First, the Customer Balances category picker reads "Totals, *All Categories, Juices, Water". Second, the Payments PDF still reports "SalesmanRoleId: 0". Third, the multi-select PDF shows "OrderStatusIds: 1,2,3", with no -1 leaking into the ID list.